The payroll calculation library no longer builds cleanly against the reorganized calculation base and data model, so the new automated payroll tests cannot run. The absence-handling part of the calculation still relies on the old way of referring to the payment-calendar type, and on the old numeric type of the absence code. It should compile and behave as before: paid absences are recounted in working days and hours, and the paid-absence calendar is refreshed.

In this part of the class, the absence handling does three things. It reads an absence's start and end days. It stores the absence code TAVOKAZ in a short local, which goes to MunkaEsUnnepnapokSzamaTavollethez to count working days and holidays. It then refreshes the paid-absence calendar twice through NaptarFrissit, each time qualifying the calendar kind as Szamfejtes.SzamfejtesNaptar.FizetettTavollet. The reworked base class now uses SzamfejtesNaptar unqualified, as in SzamfejtesNaptar.FizetettTavollet, so the calendar type is no longer reached through Szamfejtes. I'll refer to it the same way at both NaptarFrissit calls.

TAVOKAZ is probably no longer a short in the data model. If so, keeping the short local would need an explicit narrowing cast. I'd rather widen the local to int and see whether MunkaEsUnnepnapokSzamaTavollethez needs its parameter widened too. A cast could hide a mismatch, and it would keep this one spot out of step with the model. The filter sz.TAVOKAZ == 18 that deletes the generated records works with either type. I still need to check the other places that compare or store TAVOKAZ for the same narrowing. The new test covers one full month on a monthly salary through SzamfejtesAlkalmazott, which can now be built without the advance flag. A follow-up test should include a paid absence, so that the day count, the hours taken from NapiMunkaido, and the refreshed calendar are all checked.